Two dasha systems give the wrong starting balance at birth. Shatabdika counts its seven-nakshatra round from the wrong starting point and so lands on the wrong lord. Dwadashottari, which counts backward, reports the part of the Moon's nakshatra already elapsed instead of the part still to run. Both results should be correct, and the two calculators should agree.

Dwadashottari (case 2) measures position as abb(360 − moonDegree, 106.67), so the Moon's longitude is reversed. The index picks the correct 13.333° segment. But index·40/3 − position then measures to the segment's far end, which in the reversed frame is the part already traversed. For the 1975 Mumbai chart, with the Moon at 224.11451 in Anuradha, that gives about 10.78° instead of 2.552°. In reversed coordinates the part still to run is the distance back to the segment's start, so I take position − (index − 1)·40/3. The forward-counting cases keep their index·40/3 − position form.

Shatabdika starts its count at Revati, which begins at 346.67°. Counting from there means adding 40/3, not 30, before reducing modulo 93.33. With the Moon at 224.11451 this gives index 4, Mercury's 10 years. The same formulas probably exist in the app-side calculator, so I change them there too. The tests run the same birth through both calculators and check the lord index and the balance in days for each system.